This partial file of UserContext has grown too large and mixes unrelated jobs. Note body uploading, missing-asset retries, note deletion, version-conflict checks, background synchronization and the screen-sharing calls all sit next to each other. That makes each area hard to find, review and change on its own. I want the note-upload and synchronization helpers and the screen-sharing helpers taken out of this file, with any using directives that are left unused dropped. Behaviour must not change: every caller still works exactly as before, and the public surface of UserContext stays the same.

Today this file holds the whole upload pipeline for notes. TryUploadAsync takes a locked target and uploads the body through UploadNoteBodyAsync. It then deletes unreferenced temporary assets and releases the lock in finally, and runs the success handler only after that. UploadMissingAssetsAsync does up to four rounds, 15 seconds apart, of unusable-material tickets, and treats a NoContent failure as handled. Next to these sit TryDeleteNoteAsync, ListConflictNotesAsync, RunSynchronizeAsync, CheckConflictNotesAsync and CheckCurrentNoteUpdatesAsync. Then comes a group of screen-sharing helpers: reset, keep-alive, readied users, preparing notification and the current sharing state. UserContext is declared partial and implements many interfaces, so one file carrying all of this is the real problem.

I want to move these methods, not delete them. Code that stays in this file still calls TryPrepareUploadingNoteEntryAsync from the target-acquisition lambda. The temporary-document path still awaits UploadMissingAssetsAsync. ListVersionConflictNotesAsync probably delegates to ListConflictNotesAsync. The start-sharing method, whose comment says it clears existing sharing first, probably calls ResetScreenSharingAsync. So each removed method has to reappear in another partial part of UserContext, grouped by concern. Otherwise the build breaks. I still need to check which partial files already exist and pick the right home for each group.

I could pull these into separate service classes, and in a way the code invites that. But the methods lean on private state and instance members: _currentNoteIdHolder, SignedInUser, UserContextNoteManager, NoteClipContentManager, SelectedCourse, SharedScreen, and the remote request methods like PostNoteUploadNoteBodyAsync and PutExpiredAtScreenSharingAsync. Extracting them would mean threading all of that through new constructors and changing who owns what. Splitting the partial class keeps access identical and keeps the move purely structural. Public members such as RunSynchronizeAsync, TryGetCurrentScreenSharingStateAsync, GetScreenSharingReadiedUsersAsync and NotifyScreenSharingPreparingAsync may be IUserContext members. Moving them between partial files leaves the type's surface unchanged.

The bodies have to move verbatim, because the details carry behaviour. That includes the ConfigureAwait(false) calls, and the order of ThrowIfCancellationRequested relative to the delays. It also includes the finally that releases the note lock before OnUploadSucceededAsync runs, and the InvalidDataException on a null uploading directory. The disposal of the uploading directory before the resource upload must stay, as must the Then(..., _ => null) fallback in ListUnreferencedAssetsAsync. Literal values such as the four-round limit, the 15-second interval, the 30-second and 10-minute waits, and the value passed by StopKeepAliveScreenSharingAsync go over unchanged, and I don't alter them in the same step.

Once the methods are gone, QuataTix.DataAccess, QuataTix.Extensions and QuataTix.RetrofitInterfaces look unused here. AddFragment was probably coming from the extensions namespace. The destination partial files then need whichever of these usings the moved code requires. I'll let the compiler confirm each one rather than guess. The doc comments travel with their methods so the explanations stay attached. Other files are getting similar using cleanup and dead-code removal, but I keep this file's work to relocation.

For verification, the main bar is a clean build with no missing-member errors. Existing tests around upload and synchronization should pass unchanged. If I add tests, they should pin the observable contracts. The missing-asset loop counts an id as handled after a NoContent answer and gives up after the fourth round. A failed upload returns false and still releases the lock. TryDeleteNoteAsync removes the local note only after the server delete returns. CheckCurrentNoteUpdatesAsync clears the current id when the local note is missing and returns true only when the save reports an update.